The index code is being moved from the old Lucene.Net term API to the 4.x-style one, and KeysCollection no longer builds. It enumerates the terms of the "key" field through the index reader and turns each one into a MessageKey or an AttachmentKey. It still uses the seek-and-scan enumeration, the explicit close, and the method form of the document count, none of which exist in the new API. It needs to enumerate the same keys, with the same decoding, against the upgraded library, so that key listing works again alongside the other index classes being migrated.

Today KeysCollection holds a TermEnum. Reset gets it from _Reader.Terms(new Term("key", "")), which places it on the first term at or after field "key". Because of that, MoveNext reads Term() first and only advances afterwards. Inside a do/while it checks that term.Field() is "key", decodes the bytes, and calls _Terms.Next() to step past the consumed term. Close calls _Terms.Close(). The constructor stores reader.NumDocs() once. None of this compiles against the new library. The TermEnum type, the Terms(Term) seek, Close on the enumerator and the NumDocs() method call all need replacing.

The other comparers in this migration already show the pattern. They get the field's Terms, take GetEnumerator() (null when the field has no terms), and call MoveNext before reading Term. I'll do the same through MultiFields.GetTerms(_Reader, "key"), because _Reader is a composite IndexReader and not an AtomicReader. The new enumerator is already limited to one field, so the term.Field() check and the loop that skipped foreign fields go away. The body becomes a single `if (_Terms.MoveNext())`. The position semantics also flip. The enumerator now starts before the first term, so the trailing Next() after decoding has to go, or every other key would be skipped. Close just drops the reference, since a TermsEnum has nothing to close. NumDocs becomes a property access.

The decoding should stay exactly as it is. The text now comes from _Terms.Term.Utf8ToString() and still goes through ToolBox.ByteArrayFromByteString. The first byte is the IndexMainSource, and the two-byte header is stripped, so a 10-byte term still gives an 8-byte key. The existing quirks carry over untouched. A term shorter than two bytes makes the array length negative. A source other than Message, Manual or AttachmentFile returns true but leaves _Current null. I'm keeping behaviour identical here, not fixing that in passing.

Edge cases. When the reader has no "key" field, GetTerms returns null, _Terms stays null, and MoveNext returns false through the existing null check. Previously the seek would have landed on a later field, and the Field() test filtered that out. One change needs a look: Utf8ToString assumes the stored terms round-trip as UTF-8. The old Text() returned a .NET string directly. Whether ByteArrayFromByteString gets back the same bytes depends on how keys are written at indexing time, which probably changes in another file of this migration. _Count is still captured once in the constructor.

Tests should pin down the following. An index with several keys yields each one exactly once, in term order, with nothing skipped. Reset restarts from the first key. An index with no "key" field enumerates nothing and doesn't throw. Message, Manual and AttachmentFile sources produce the right key types from the correct 8 bytes. Terms of other fields never leak into the enumeration.